The form's designer code and code-behind carry misspelled and meaningless control and field names, such as TAB2_SaveBINDIalog, TAB2_EntriesMangementGroupBox, groupBox1, flowLayoutPanel1 and controller1. These names make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour, and keep the UI tests working.

The tests drive the form by name. Ui.ChooseFiles takes a dialog field name and a FileOk handler name and looks both up on Form1. This test currently passes "TAB2_SaveBINDIalog", with a capital I, because that is what the designer field is called. The handler, though, is already spelled TAB2_SaveBINDialog_FileOk. When I rename the SaveFileDialog field to TAB2_SaveBINDialog, the lookup for the old string stops matching anything. The save step would then fail at runtime, not at compile time. So every test string that names a renamed member has to change along with it.

I'm renaming instead of adding aliases because aliases would keep the typos in place. I'll fix the same string in the other test's Save helper. There, the remove-button handler reference "TAB2_InjectionRemoveButton_Click_1" also has to become "TAB2_InjectionRemoveButton_Click", so that method probably needs renaming too. I still need to check the rest of the test project for other references to old names. The assertion on the saved bytes should stay exactly as it is. The point of the test is that behaviour stays the same.